Three enemy behaviours are wrong today. A Goblin Witch casting a fireball can start a second cast before the first one finishes, because nothing stops her cast timer during the wind-up. Enemies using the steering AI re-check for a charge, and re-plan their flee route, far less often than their intervals say. A goblin placed outside aggro range is not reliably idle from the start. Witches should cast one spell at a time, charge checks and flee re-planning should follow their configured intervals, and an out-of-range goblin should stay put until the king comes near.

In the witch's update, castTimeElapsed grows by Time.deltaTime. Once it passes castInterval it resets to zero and rolls against castProbability. A fireball cast waits inside a coroutine for the attack animation length divided by castSpeed, times castTime. While that coroutine waits, the update keeps adding to castTimeElapsed, so with a short interval another roll can start a second spell on top of the first. The fix is to have the fireball branch set castTimeElapsed to minus its wait and then yield for that same amount. The interval check cannot pass again until the wait is over, and the existing comment about pushing the next cast back then holds for the fireball too. A flag marking a cast in progress would also work, but the negative timer is already how a finished spell delays the next cast, so I'll use it again. I'll update the comment to match.

In SteeringAIControl, timeElapsedSinceLastChargeCheck and timeSinceLastPathUpdate are both advanced by Time.deltaTime. This code probably runs only when the target is updated, not every frame, so adding one frame's delta makes both timers run slow. That slows the charge checks and the furthest-tile re-pathing used by flee. Both should add timeElapsedSinceLastTargetUpdate, the time actually covered by the update. When the AI starts idle because the target is out of aggro range, nextIdleLength is never chosen. The idle branch probably reads it, so I'll pick it with Random.Range(minIdleTime, maxIdleTime) at that point.

This changes timing that the existing tests rely on. The charge test set chargeCheckInterval to 0 and ran 0.6 seconds. I'll drop that override so the test uses the real interval, and run 1.2 seconds, which should be enough now that the timer counts properly. The gaze-watching test should isolate gaze: I'll set the witch's castProbability to 0 and make chargeCheckInterval 100, so neither a spell nor a charge moves her.

For edge cases, a hit during the fireball wait cancels the spell. After that, castTimeElapsed may still be negative, which only delays the next cast, and that seems acceptable. Setting castInterval to 0 for one step and then raising it to 5 is how a test can force exactly one cast right away.

New tests should pin each fix. A witch with castOrder of only the fireball, castProbability 1 and castTime 1.85 should produce a single EpicSpell across 360 steps. A Derp Goblin fleeing with fleeDistance 5 should reach the tile near the origin within 6 seconds. A goblin spawned at the origin with Aggro Range 2, with the king at (3, 0, 2), should stay within 0.1 of the origin for 3 seconds. Once the king moves to (1, 0, 1), it should move more than 0.5 away within 4 seconds.